In the conference screen, the handler that adds readers from the employee picker builds each new row in a local named `drv1`. That sits right beside the loop variable `drv`, which holds the picker's own row, so the two are easy to confuse when reading or changing the code. Rename the local so it clearly means the reader row being added to `dtSource`. Behaviour must stay exactly the same.

Today the handler opens a `SelectEmployeeDialog` in radio mode and passes `exceptIds`. It then walks the rows of the DataTable in the dialog's `Tag`. For each picker row `drv` it builds an `EmployeeInfoMod` and calls `dtSource.NewRow()`, storing the result in `drv1`. It fills in employee, department and position fields, marks the row with `OnlyReader` = "Y", `NewReader` = true and `isSelect` = true, and adds it to `dtSource`. The trouble is only in the names. `drv` and `drv1` differ by one digit, yet one is the source row from the picker and the other is the target row in our own table. Anyone changing a column assignment could easily write to the wrong one.

I'm renaming `drv1` to `readerRow`, since each of these rows is a conference reader. I'm keeping `drv` as it is. It is the plain foreach name used for the picker rows, and once the second variable has a clear name, the gap between the two is obvious. The declaration stays outside the loop as it is now. Moving it inside would be neater, but it is outside this rename.

Nothing else should need to change. The variable is local to this method, and the column names, values and the existing comment on the reader flags all stay as they are. Before finishing, I still need to check that nothing else in the method refers to `drv1`. A test, if added, should check that picking employees still adds rows to `dtSource` with the same column values and with `OnlyReader`, `NewReader` and `isSelect` set.